When the same block definition is inserted several times, the INSERTs nested inside it are expanded only under the first placement. Every later placement silently loses its nested content. Each placement should expand its nested blocks fully, while self-containing blocks still must not recurse forever.

Today every handle goes into _processedBlockHandles and stays there until Cleanup. A nested INSERT lives in the block definition, so it has the same handle under every top-level placement of that definition. After the first placement expands it, the Contains check returns early for all later placements, and their nested geometry never appears. The comment even presents this as intended. It conflates two separate jobs: deduplicating top-level INSERTs reached by more than one path, and stopping a block that contains itself.

I want to keep top-level handles until Cleanup so the deduplication stays. For nested handles, the finally block already resets _topLevelBlockInsertForLotEdges when isTopLevelCall is true. I'll add an else branch that removes the nested handle there, which turns the set into a "currently on the stack" guard for nested blocks. Self-recursion is still caught, because the handle remains in the set while its own expansion runs. I also need to update the comment to match.

A test should cover two placements of a block that holds a nested INSERT, and check that both produce the nested output. A second test should use a self-containing block and check that it still terminates.